Several test files each carry their own private helpers for two jobs: reading the text of a chart's titles, and invoking a non-public method on a view. The copies differ. One title reader joins all titles with "|", while others take the single entry of the titles list and throw if a chart has none or several. There is also a local invoke helper that duplicates what the shared UI test helper already does, except that it returns the result. I want one shared way to do both jobs, so every test reads titles and calls hidden methods the same way and the copies go away.

In the VDJ view tests there are two private helpers. `Title(Chart)` reads the private "list" field of `chart.Titles` through `Ui.Field<IEnumerable>`, casts the entries to `Title`, reads each one's "text" field, and joins the texts with "|". `Invoke(owner, method, args)` looks up a method with `NonPublic | Instance` and returns whatever `Invoke` gives back. Another test file has its own `Title`, which reads the list as `List<Title>` and calls `.Single()`. The shared `Ui.Call` also looks the method up by name, but it returns void. That is probably why this file kept its own copy: the heat-map and bubble coordinate tests need the returned object.

The fix is to make the shared helper do everything the local ones do. `Ui.Call` should return the object from `MethodInfo.Invoke`. Callers that ignore the result still compile unchanged. A new `Ui.Title(Chart)` should hold the joining version of the title reader. I pick the join over the `.Single()` variant because it is strictly more general. For a chart with exactly one title it gives the same string, so the primer and basics assertions keep their expected values. For a chart with several titles it still gives something a test can compare. With no titles it gives an empty string, which fails an equality assertion with a readable diff instead of an `InvalidOperationException`.

Inside `Ui`, I'll cast the entries with `Cast<object>()` rather than `Cast<Title>()`. `Field<string>(t, "text")` is a reflection lookup, so it only needs the runtime instance, and the helper file avoids importing the charting `Title` type. I'll fully qualify `Chart` and `IEnumerable` in the signature and body so the helper file gains no new usings.

One behavioural difference needs a check. `Ui.Call` binds with `Hidden | BindingFlags.Public`, while the local `Invoke` used only `NonPublic | Instance`. `Hidden` probably covers non-public instance members, so `pictureBox1_MouseMove`, `transformHeatMapCoordinates` and `transformBubbleCoordinates` should still resolve. If any of those names also had a public overload, `GetMethod` could throw an ambiguous-match exception, so I'll confirm each name resolves to exactly one method on `VDJCombinationView` and the other view type. Exceptions thrown inside the target still come wrapped in `TargetInvocationException` either way, so failure messages don't change.

In this file, the two private helpers go away and every use becomes `Ui.Title` or `Ui.Call`. With them gone, `System.Collections` and `System.Reflection` are no longer used, so those usings can be dropped. `Property<T>` stays because it has no shared equivalent. In the primer tests, the private `.Single()`-based `Title` is removed in favour of `Ui.Title`. In the basics reopen test, the long inline chain of `Field` calls becomes a single `Ui.Title` call. While I'm in the shared tests, I'll also split the heat-map assertion that packed the area name and point count into one string into two plain assertions: the single area is named "Area", and the single series has exactly one point. A failure then says which of the two went wrong.

No new test is needed. The existing assertions are the specification. The expected title strings ("V(D)J Allele Frequencies - TRB Tube B: sample.zip", "Combination Plot", "VJ of tube B", "Primers of patient 7", "Functionality") must still match unchanged. The tooltip checks driven through `pictureBox1_MouseMove`, and the coordinate tests that read `data`, `xAxis` and `yAxis` from the returned object or cast it to `List<double[]>`, must still pass. That shows `Ui.Call` returns the real result and finds the same methods the local helper found.